When a process finishes (SDK generation, file protection, key extraction, key validation, remover generation), the app shows the "aborted" text instead of a completion message. Users should see the proper success message for each finished operation so results aren't misread as failures.

The method branches on PageType and returns a localized string via GetString for each page. For SDK, ProtectFiles, ExtractKey, ValidateKey and GenerateSFRemover it currently returns the Abort...ProcessText keys. The surrounding context is about a finished process, so those abort texts are probably copied over from the abort-message method. The fix is to point each branch at its completion key: GenerateSDKCompleteMsg, ProtectComplete, ExtractKeyCompleteMsg, ValidateKeyCompleteMsg and GenerateRemoverCompleteMsg. Remapping keys keeps GetString and the resource-based localization instead of hard-coding text.

The PrepareIsoImage branch and the final else keep their current returns. I should still check that the PrepareIsoImage key is a completion message, and that every new key exists in each resource file, because a missing key could give an empty or fallback string. A test should call the method for each PageType and check that the completion text comes back, not the abort text.